The event provider for the HD audio endpoint enumerator events is split awkwardly. This file holds only the two explicit event accessors and the finalizer, while the state they depend on, the connection-point lookup, subscribe and unsubscribe logic, constructor and Dispose all live in the other half. The factory events provider and the other providers are being laid out the same new way, and this one should match. Its subscription state, lookup, add and remove methods, constructor, Dispose and interface declarations should sit together here, so the code that changes the state sits next to that state. Behaviour must not change.

Right now this partial half of _ICxHDAudioEndPointEnumeratorEvents_EventProvider does two things. It implements the OnDefaultDeviceChanged and OnDeviceStateChanged events of _ICxHDAudioEndPointEnumeratorEvents_Event explicitly, forwarding to add_ and remove_ methods defined in the other half. It also holds the finalizer, which takes the instance lock, unadvises every sink's cookie, releases the connection point, nulls both fields and swallows any exception. Everything those members touch, m_ConnectionPoint and m_aEventSinkHelpers, is declared elsewhere. I am moving the fields, Init, the four add_/remove_ methods, the constructor, Dispose and the interface list into this file, matching how the factory events provider is now arranged.

The code being moved keeps its behaviour. The constructor only casts the container to IConnectionPointContainer, so a wrong object fails at construction. Init runs lazily from whichever add_ finds m_ConnectionPoint null. It looks up the connection point by the fixed 16-byte interface ID, which I leave exactly as is, and starts a fresh ArrayList. Each add_ makes a new sink helper, calls Advise, stores the cookie, sets only the delegate for its own event and appends the sink, all under Monitor. Each remove_ returns early if the list is null. Otherwise it walks the list for the first sink whose delegate for that event is non-null and Equals the handler, removes it and unadvises its cookie. If the count read before removal was 1, it releases the connection point and nulls both fields, so the next add_ calls Init again.

I considered pulling the shared pattern into a common base class, since the factory, speaker device and AudioIN providers all carry near-identical Init, constructor and Dispose. Each provider has its own sink helper type, its own event interface and its own GUID, though, and a base class would change the shape of types other code constructs. Keeping each provider self-contained and uniform is the smaller move, and it matches what the sibling providers are getting.

The risky part is what must still exist in the other half. With the accessors and finalizer gone from this file, the other half of the partial class has to implement both interface events and define the finalizer. Without the events the class will not compile against _ICxHDAudioEndPointEnumeratorEvents_Event. The finalizer gap would pass the compiler silently. Dispose finds Finalize by reflection with Instance and NonPublic and no DeclaredOnly, so it would probably find the inherited object Finalize and run nothing. Sinks would then never be unadvised. I need to check that half carefully, and that its teardown still does its unadvise loop under the same lock.

There are edge cases to keep intact. If FindConnectionPoint throws, both fields stay null and the exception reaches the subscriber. If Advise throws, the sink is never added to the list. Removing a handler that was never added, or removing before any add, is a no-op. A sink registered for one event has a null delegate for the other, so the two remove_ methods never take each other's sinks. Dispose calls Finalize before SuppressFinalize, so if Finalize threw, the finalizer could run again later, but the current finalizer catches everything.

A test should subscribe a handler, check that Advise is called once, and check that removing it unadvises and releases the connection point. A second subscribe should then trigger a fresh FindConnectionPoint. With one handler on each event, removing one must leave the connection point alive. Dispose must unadvise every outstanding cookie, which directly catches a missing finalizer. Removing an unknown handler must not touch the connection point.